Two methods that turn off the temporary hide/isolate mode on the active view each store the mode enum in a throwaway local before passing it. The extra variable and blank-line padding add noise. The code should read cleanly and behave exactly as it does now.

Both blocks follow the same pattern. They start the transaction only when the document is not already modifiable. They then assign TemporaryViewMode.TemporaryHideIsolate to a local named temporaryViewMode, pass that local to ActiveView.DisableTemporaryViewMode, and commit only if this block started the transaction. The local is used once and adds nothing, so I am passing the enum value directly and tidying the stray whitespace around it. I considered pulling the repeated disable-and-commit sequence into a shared helper. That would be a larger structural change than this cleanup needs, and the two call sites carry different comments, so I am leaving the duplication alone for now.

Behaviour does not change. The IsModifiable check, the GetStatus guard before Commit, and the mode being disabled all stay as they are. If tests exist, they should still pass unchanged, because the same call with the same argument happens in the same transaction context.